When a signature part's HTML has an html element but no body, typing into that part in the design view does not put the text inside the html element. Text typed there should land between the html tags so the part keeps well-formed HTML.

The tag scanner in the common HTML code walks the tokens. It skips any token without a tag and lowercases tag names. It only treats body specially, flipping bInBody and recording where body content begins. A document like "<HTML>\r\n</HTML>\r\n" has no body, so m_nBodyContentStart stays 0. Edits from the design view then probably map to the very start of the markup, before the opening html tag.

I'll treat html as a fallback. On an opening html tag, and only while m_nBodyContentStart is still 0, I set the start to just past that tag. Then I continue, so the tag goes no further down the loop. Closing html tags are skipped too. When a body follows html, the start has already been set by html. I still need to check that the body branch overwrites it, or pages with a body would break.

The test fills the Left part with a bare html document and shows it. It types "Sent by Alpha rule" one character at a time at the caret. It pins the exact output, "<HTML>Sent by Alpha rule </HTML>\r\n". That also fixes how the existing line break inside the element comes out.